The SMS send form's favourite-message save and delete still call fnGetExecProcScalar as an unqualified name. Other forms now reach the data helpers through DF, for example DF.fnGetExecProcSELECT and DF.fnFormatDate. These two calls should resolve the same way, so the form builds against the shared helper and behaves like the rest of the project when inserting or deleting a company's favourite message.

Today frmSmsSend runs USP_Company_FavorMessage_INSERT and USP_Company_FavorMessage_DELETE in PJ_PublicServiceDB through a bare fnGetExecProcScalar. It passes False, the connection string, the form title, the procedure name and the SqlParameters (@CompanyKey, @MessageIdx, and @MessageText on insert). It then casts the scalar result to Integer. Other forms are moving from bare or Me.DF-qualified helper calls to DF-qualified ones. In frmZalsanixPaymentAlarm, Me.DF.fnGetExecProcSELECT becomes DF.fnGetExecProcSELECT. That probably means the helpers live on DF, reached by that name rather than as an instance member or an imported bare name. These two unqualified calls would then no longer resolve, or would resolve inconsistently.

My fix is to prefix both calls with DF and leave the arguments, procedure names, parameters and Integer casts exactly as they are. I won't add a local wrapper or re-import the old name, because that keeps two paths to the same helper. This file probably calls other bare helpers too, such as fnGetExecProcSELECT or fnErrorReportQuariZa; that still needs a look, since new frmZipRoad calls fnErrorReportQuariZa bare. A test should build the form, then save a favourite message and check it returns a nonzero MessageIdx. It should also delete one and confirm the returned index.